Three statistics and event-log tests each queue the same pair of messages by hand. MSG1 also goes to the banned bob@example.org, and MSG2 goes only to ann@example.org. Keeping those copies in sync is fragile, and what the pair is meant to exercise is not written down anywhere. I want one shared, documented setup that every test uses.

Right now StatisticsCanLeaveOutOkRowsAndLongMessages in RuleTests repeats two Mail.Queue calls. The first queues JobTests.Command with a "Lunch" message as MSG1. The second queues a sender/recipient block for joe@example.com to ann@example.org as MSG2. StatisticsGetOneRowEachUnderOneHeader and EventLogEntriesFollowTheLevel in JobTests repeat the same two calls. The assertions (row counts of 3 or 2, one "Message Rejected" event) only hold if this pairing is exactly one banned delivery plus one clean one. If one copy drifts, its test quietly tests something else.

I'll add a Friend Shared helper on JobTests, next to the Message and Command helpers it uses. It will carry a comment saying MSG1 reaches bob@example.org and MSG2 only ann@example.org. RuleTests already calls JobTests.Message and JobTests.Command, so calling into JobTests from there fits the existing pattern and doesn't need a new fixture class. The helper takes the MailEnable instance, so each test still builds its own configuration. No assertions change. The three tests should pass exactly as before, which shows the refactor kept their setup the same.